In the weapon stats panel, the number printed next to each stat bar is the current weapon's own value: its damage (per tap for shotguns), shots per second, magazine size and so on. In the code that computes it, though, that number is held under a name that calls it the upgraded value, and the damage branch uses a temporary whose name suggests a maximum. Anyone reading this code could easily think the label previews the next level. The names should say what the number really is, and what the panel shows should stay exactly the same.

The stats loop works out three numbers for each stat entry. The first is a fill fraction for the current weapon, `normalizedValue`. The second is a fill fraction for the target weapon, `targetValue`. The third is the raw number printed through `weaponStat.GetMaxValue().text` with "F1" formatting. That third number is kept in `upgradedValue`. Every branch fills it from `currentWeapon` and never from `targetWeapon`. Damage uses `maxDamage`, multiplied by `bulletsPerTap` for shotguns. Fire rate is `1f / shootCooldown`. Crit is `maxDamage * 1.1f`. The rest use `ammoClipAmount`, `effectiveRange`, `explosionRadius`, `zoomSpeed` and `bulletsPerTap`. The comment above the assignment already says it shows the current weapon's value.

The problem is only the naming. `upgradedValue` suggests the next-level number, and the target weapon is the one that stands for the upgrade. The damage branch makes it worse by putting the per-tap damage in a local called `maxValue`. That sits next to `maxDataValue`, which is the scale ceiling, and next to the `GetMaxValue()` accessor, so three "max" things mean three different things. A maintainer could easily mix them up, or "fix" the label to read from `targetWeapon` because the name says upgraded.

I'll rename `upgradedValue` to `currentValue` and the shotgun-aware temporary to `currentDamage`. Both are locals inside this method, so no other code should be affected. I thought about also renaming `GetMaxValue()`, since its name is just as misleading. But it is an accessor on the stat entry and is probably called from other places or tied to how the UI is built. Changing it would reach beyond this method, so I'm leaving it alone here and noting it as worth a later look. I also thought about switching the label to read from `targetValue` so it matches the old name. That would change what players see, and the comments clearly describe the current-weapon number as the intended display.

Nothing about what the code does should change. The declaration, every assignment in the switch, and the final text assignment all need the new name, or the method won't compile. The damage branch still puts the same per-tap figure into both the display value and the normalized fill. The target computations, the `maxLevel` rule that zeroes `targetValue`, and the weapon name header stay as they are. The FIRE_RATE branch sets no `maxDataValue`, so it keeps the 0 from the top of the loop. That is fine because nothing in that branch divides by it.

Since this is a rename, a test should lock in the displayed values so any later slip shows up. A shotgun with 20 `maxDamage` and 8 `bulletsPerTap` should show "160.0" with a fill of 0.32 on the 500 scale. A weapon with 30 rounds should show "30.0" and fill 0.3. A 0.25 s cooldown should show "4.0" and fill 0.75. Crit on 100 damage should show "110.0" and fill 0.22. `zoomSpeed` 3 should fill 0.8.

It is also worth checking that the text always comes from `currentWeapon` even when `targetWeapon` is different. One case is a target with higher damage, where the label must still show the current figure and not the target's. The other is the max-level case, where the upgrade bar empties but the label still shows the current stat.